If the minimap zoom-out is triggered while a zoom-in is still animating, the camera misbehaves. The follow camera can switch itself back on while the view is zoomed out, and the field of view and rotation later restored on zoom-in can be the partly tweened values rather than the follow camera's real ones. Zooming out mid-zoom-in should cleanly take over, and the next zoom-in should return to the original framing.

The zoom-out method disables ProCamera2D, then tweens the game camera's local position, field of view and rotation, caching cachedFieldOfView and cachedRotation just before their tweens start. ZoomIn re-enables the follow camera only when its move tween completes. So while a zoom-in is running, ProCamera2D.Instance.enabled is still false. If zoom-out starts then, the zoom-in tweens keep going alongside the new ones. When the old move tween finishes, its completion turns the follow camera back on while we are meant to be zoomed out. The cache is also overwritten with whatever mid-tween field of view and rotation happen to be current, so later zoom-ins restore the wrong values.

I read "follow camera disabled at entry" as the sign that a zoom-in is in flight. I capture that flag before disabling the camera. In that case I call DOKill on both the camera transform and the GameCamera, which stops the zoom-in tweens and their completion callback. I also skip re-caching, so the values from the first zoom-out stay in place. This relies on the follow camera being disabled only by this zoom logic. If something else disables it, the cache would probably be left stale, and that is worth checking. A test should start a zoom-in, zoom out halfway through, and assert that ProCamera2D stays disabled after the original duration. After a full zoom-in it should assert that field of view and rotation match the values from before the first zoom-out.